The control names on the main converter form do not match what the controls do, which makes the output-folder and format handlers very hard to follow. The radio button that picks a user-chosen output folder is called AllPagesRadio, and the one that writes output beside each source file is AllPagesOption. The JPEG button is called RadioEvenPages, the BMP button JpegOption, the TIFF button BmpOption, and the output-folder label StatusLabel. I want every control named for its real role, with no change at all to what the form does.

In this file, two handlers build each row's target path in FileGrid. The first runs when AllPagesRadio is checked. It asks for a folder through outputFolderDialog and, on cancel or an empty, blank or missing path, sets AllPagesOption back on and returns. It then writes the folder into StatusLabel and fills the target cell from the chosen folder. The second runs when AllPagesOption is checked and builds targets from the source path in each row. Both then test RadioEvenPages, PngOption, JpegOption, GifOption and BmpOption as separate ifs. Each writes the cell with the lowercased Text of that button as the extension, so the last checked option wins. Finally, if there is a selected row, both put a derived path into StatusLabel.

The logic is fine. The trouble is that the names are wrong. Reading it, one would think a page-range choice decides the output location and that "even pages" is an image format. The related code in other files agrees with the real roles. BmpOption's text becomes the extension of the multipage file, and it enables the group holding the single-page and multi-page modes, so it is the TIFF button. That group is called RangeGroupBox, and its children are colorRadioButton and formatOptionSix. StatusLabel3 shows the computed output size, and FileLabel mirrors the DPI text. So the fix is to rename these controls throughout the form. AllPagesRadio becomes ChosenFolderOption, AllPagesOption becomes BesideSourceOption, RadioEvenPages becomes JpegOption, JpegOption becomes BmpOption, BmpOption becomes TiffOption, StatusLabel becomes OutputFolderLabel, and the related group box, label, button and menu fields get names to match.

I am renaming on purpose, not adding comments beside the old names. Comments would leave every reference still misleading. I am also not changing the control order or the separate-if structure. That would change which extension wins when several options are checked, and this task must not change behaviour. The order of checks stays the same control objects in the same sequence: JPEG, PNG, BMP, GIF, TIFF.

The tricky part is that the format names rotate. Three of the new names (JpegOption, BmpOption, TiffOption) reuse or replace old names for different controls. If I rename one at a time, I risk a name collision or sending a reference to the wrong button. I will apply the whole mapping in one pass and then check every site where each new name appears. That covers the declarations, the designer setup that creates and wires the controls (which probably sets Name and event hookups), and the handlers in the other partial files, such as UpdateRangeGroupState, UpdateRangeOptions, ApplyRadioSelection, the DPI and output-size handler, and the multipage TIFF path. The control Text values are not touched, so the extensions written into the grid stay the same. A few comments in this file still talk about the "all-pages option" and "all-pages mode", and they deserve a look so they read correctly next to the new names.

The edge cases stay as they are, and I will check them by behaviour. Cancelling the folder dialog, or choosing a path that is empty, blank or no longer exists, must still switch the form back to the beside-source option. An empty grid in the beside-source handler must still set the label to the fixed message and return. A grid with no selected row must leave the folder text in place.

Tests should pin down behaviour rather than names. With each format option checked in turn, the target cell should end with the lowercased text of that button, both in chosen-folder mode and in beside-source mode. Checking the TIFF option should enable the TIFF mode group, and unchecking it should disable the group. A cancelled folder dialog should leave the beside-source option checked. The output-folder label should show the selected row's target, without its extension and with the configured suffix. The project should also build cleanly, which catches any reference that still uses an old name.